After awaiting API calls in the account view models, such as sending the change-email code, changing the email and refreshing the token, the code that follows may run off the UI thread. It then sets bindable properties and raises PropertyChanged from a background thread. Continuations should resume on the UI thread so that bindings and commands update reliably.

In the change-email view model, `SendChangeEmailCodeWithHttpMessagesAsync`, the change-email call and the token refresh are each awaited with `ConfigureAwait(false)`. Everything after them then runs on whatever thread the HTTP call finished on. That code assigns `Token` from the raw response body, stores the "AuthTicket" preference and sets other view-model state. So PropertyChanged, and probably command re-evaluation, fire off the UI thread. Other view models already carry comments warning about this exact effect.

Dropping `ConfigureAwait(false)` brings the continuations back to the captured UI context. I prefer that to wrapping each setter in a main-thread dispatch. The awaited work is network I/O, so resuming on the UI thread costs little. The same pattern appears in the login, rename, change-password, reset-password, real-name, bounty, search, audit and token-refresh code, so I'll remove it there too. I'll also delete the now-stale warning comments. The order of calls stays the same, so the refresh still runs only after the email change succeeds. A test should check that `Token` and the other bound properties change on the UI thread after each awaited call.